When a character already wears an accessory, the matching accessory entry in the equip menu is not cleared correctly. Sometimes the wrong accessory entry is zeroed, and sometimes an entry that is already worn is kept. Each of the two accessory entries should be cleared when the character wears that item in either accessory slot.

In this block, each entry of `equipments` is set to 0 when the character already has that item on. Body and head compare one slot to one entry. The accessory checks are crossed the wrong way. The first clears `equipments[4]` when `acce_1` equals `equipments[4]` or `equipments[5]`. So if the character wears the item from `equipments[5]` in `acce_1`, entry 4 is wiped even though it may be a different item. Entry 5 stays unless `acce_2` also happens to match. The second check has the mirror-image error.

The fix is to key each condition on the entry being cleared. `equipments[4]` is zeroed when either `acce_1` or `acce_2` equals it, and `equipments[5]` the same way. Accessories can sit in either slot, so an exact slot-to-slot match like the body and head checks would miss items worn in the other slot. When both entries hold the same item and it is worn, both are cleared. A test should cover a worn item that matches only `equipments[5]` through `acce_1`: entry 5 becomes 0 and entry 4 is left alone.